A variant's changes and its settings' changes do not share one undo history. The processing engine sits on the variant alone, apart from the settings that hold everything else about it. Annotation edits rebuild and replace the whole annotation set each time, so undo cannot step back over a single added or removed line. What is wanted is that every undoable change of a variant, annotations included, records in the same undo manager. Each annotation edit should be its own undo step. The processing engine should be kept with the variant's settings.

Today the variant keeps the processing engine in its own field, m_processingEngine. The constructor sets it, UpdateProcessingEngine and the debug force-setter overwrite it, and PossibleProcessingEngineUpdateValues compares against it. The settings object never sees it, and it never sees the undo manager either. Annotations are read with GetValue. Adding or removing a line works on a copy: CopyAnnotations round-trips the whole set through SerializeToString and DeserializeFromString, changes the copy, and writes it back through Settings.SetValue. ResetAnnotations calls Settings.UnsetValue. So an annotation edit is at best a whole-object replacement, and whether it is undoable depends on what the settings do with that write.

The settings store is being reworked to separate adjustments, defaults and styles, and to route undoable writes through an undo manager. For that, the settings need the undo manager and the processing engine themselves. I'll move the engine into Settings.ProcessingEngine and make the variant's ProcessingEngine property read from there. The constructor hands both the engine and argUndoManager to the settings right after base.Settings is assigned. I'll also override UndoManager so that setting it on the variant passes the same value on to Settings. The null check on Settings is there in case the base assigns the manager before any settings exist. I could keep the field and copy it over when needed, but then two places hold the engine and can drift apart. Keeping it only in the settings avoids that.

For annotations, one option is to keep copy-and-replace and let the settings record the write. That produces snapshot-sized undo steps and keeps the serialize round-trip on every edit. Instead I'll run small actions against Settings: add a line, remove a line at an index, reset, and set. DoOrRun sends each one through UndoManager.Do when there is a manager, and calls the action's Do directly when there is none. The variant then works the same whether or not undo is attached. Annotations is read straight from Settings.Annotations.

There are a few edge cases. When no annotations exist yet, adding a line first puts an empty Annotations in place without recording it, and then records only the add. Undoing therefore leaves an empty set rather than null, which HasAnnotations still reports as false because it checks Lines.Count > 0. RemoveAnnotationsLineAt returns early for a negative index or one at or past the line count, and treats null annotations as zero lines, so no action is recorded for an invalid index.

Some other pieces have to change too. The settings need a way to decide which keys are undoable. I'll add a Variant.TryGetPropertyKey that maps a property name to its settings-layer key and returns false for null or unregistered names. Keys that are not variant properties are then treated as always undoable. The native call for LCC info has to match the binding as IC_LCCGetInfo, with an out parameter and IC_Result.resOK. A Range alias to ALLATO.Common.Range is probably needed now to keep the name unambiguous. PropertySet's setters and Clear become virtual so the settings can intercept them. Callers that build variants with an undo manager, and the concrete annotation action classes, still need a look.

Tests should cover several behaviours. Each annotation operation (add, remove, reset, set) should undo and redo as exactly one step. Without an undo manager, those operations should apply immediately. An out-of-range remove should change nothing and record nothing. Assigning UndoManager on a variant should reach its Settings. ProcessingEngine should round-trip through the settings, with UpdateProcessingEngine still raising PropertyChanged only when a newer engine exists. TryGetPropertyKey should return false for null and unknown names.